The duct numbering dialog has no tree for choosing which duct types to number. It should list every duct type that can be numbered and is not marked unused, grouped under its display category. Types that share one display name in the same category should appear as one entry. Categories the user collapsed when the dialog last closed should start collapsed when it reopens, so the user does not have to tidy the tree each time.

The dialog already has GetCategoryNodes, which finds or builds the node collection for a display category. What is missing is the step that fills the tree. I will walk EntityInfos.Values and keep only entries whose ID is in GetNumberingDuctTypes() and whose NotUse is false. Each one goes under its category. If a node with the same Text already exists there, which I find with GetTreeNodeByText, I append the new ID to the node's Name as "X|Y" instead of adding a duplicate. Whatever reads the checked nodes later will then have to split Name on '|', and that consumer still needs a look. New type nodes get the "EntityType" image and start unchecked through treeView.SetCheckBox. Category nodes are told apart by the "EntityCategory" image key.

To restore the layout, I only collapse categories whose Name is missing from the saved expanded collection. That assumes categories come out expanded after they are built, probably through GetCategoryNodes, and I should confirm it. When expanded is null, nothing is touched. The recursion goes into category children, so nested categories are covered, while type leaves are skipped. I still need to check where expanded gets filled when the dialog closes. A test should check three things: two types with the same name in one category end up as one node whose Name is joined with '|'; NotUse types are left out; and a category missing from expanded comes back collapsed while the others stay open.